When a burst table is written to the device, some of the 20 slots can keep stale rows from an earlier, longer table. That happens when the rows actually sent end somewhere other than just after the last table entry, and those old rows then fire. Every slot past the rows really written should be zeroed.

The method sends rows to the device with a loop over i, each through Burst_Set_Entry_For_Table using Burst_Data[i, 0..4]. It then sets Last_Table_Entry to lastEntry and zeroes slots from lastEntry + 1 up to 19. That clearing range assumes the send loop stopped exactly at lastEntry + 1, but nothing here ties the two together. If the loop stops earlier, for example on an empty row or a different count, then slots from i up to lastEntry are neither rewritten nor cleared, and old data in them survives. If the loop runs past lastEntry, the clear overwrites rows that were just sent.

I'll start the clear at i, the first row not sent, since i is still in scope after the loop. This covers every slot not written in this pass, whatever decided where the loop stopped. I'm leaving Last_Table_Entry as lastEntry. Whether the two can legitimately differ needs a look at how lastEntry is computed. If i is already 20, nothing is cleared. A test should write a long table and then a shorter one that ends the send loop early. It should check that every slot from the first unsent one through 19 is set to zeros and that sent rows stay as written.